Across the data-access code, every small parameterised query is written out by hand. Each one creates a SqlCommand on Database.Connection, adds each parameter with AddWithValue, runs it, and calls Database.Close in a Finally block. The warehouse ordering code in Warehouse follows this pattern, as do the product, supplier-stock and TecDoc helpers. This repetition is noisy, easy to get wrong and hard to read. Each single-statement insert, update or scalar lookup should become one clear line, with the same SQL, the same parameters, the same results and the same cleanup.

In Warehouse, the ordering loop inserts a link row into OBJEDNAVKY_Polozky_Vazby for each created item. It binds @P to the new item ID, @O to CInt(P(0)) and @M to the missing quantity Chybi. OtevrenaObjednavka runs a TOP 1 scalar against OBJEDNAVKY with @D and @S and returns CInt(Val(result & "")), so a missing row gives 0. Both of these spell out the full build/bind/execute/Close ceremony, and the same shape repeats in Produkt, StavySkladu and the TecDoc UI class. The fix is to route these through shared Database.Execute and Database.Scalar calls that take the SQL and then name/value pairs. I apply the same conversion in each of those files.

I prefer name/value pairs over passing a prebuilt parameter array or a lambda that configures the command. That keeps each call site to one line while leaving the SQL text unchanged. The parameter names also stay next to their values, as they were with AddWithValue. I keep the existing coercions exactly as they are: the & "" on scalar results, then Val and CInt. A DBNull or Nothing from ExecuteScalar must still collapse to 0 or "" as it did before. Arguments such as Kod & "" in the TecDoc insert also keep their concatenation, so Nothing still becomes an empty string.

The risk is in the helper. It has to pair arguments in order and probably should reject an odd count. It must close the command even when execution throws, to match the old Finally. Tests should pin that OtevrenaObjednavka returns 0 when no open order exists and the newest ID when one does. They should also check that the link insert stores the three values in the right columns, and that an exception still releases the command.